The fan type classes for both Ifc2x3 and Ifc4 do not compile. The copy constructor of each schema's `Instance` assigns a `PredefinedType` value, but the class has no storage for it typed to that schema's fan type enumeration. Copying a fan type should carry its predefined type across, and the value should be held as the enumeration of the matching schema (Ifc2x3 or Ifc4). That way a cloned fan type matches the original and behaves like the duct fitting, filter and pipe segment types being brought into line at the same time.

Each schema variant of `IfcFanType` has an `Instance` class with a constructor that copies from another fan type, here called `ifti`. It copies `RepresentationMaps` using a cast to `IfcFanType`, and `Tag` and `ElementType` using casts to the schema-specific interfaces, such as `IfcTypeProduct.Ifc2x3` or `IfcElementType.Ifc4`. Then it assigns `this.PredefinedType = ifti.getPredefinedType()` and calls `linkPropertySets()`. The field list at the top of each `Instance` begins with `cloneableObjects` and has no `PredefinedType` declaration typed to the schema's enumeration. So the assignment either has nothing to bind to or lands on something of the wrong type.

The fix is to declare `protected internal IfcFanTypeEnum.Ifc2x3 PredefinedType` in the Ifc2x3 `Instance` and `IfcFanTypeEnum.Ifc4` in the Ifc4 one. That matches the other fields, which hold schema-specific types. The getter on `ifti` probably returns a broader enum type than the field, so the copy needs an explicit cast to the schema enum. I follow the other type classes here. Duct fitting and filter types get the same field and the same cast in their copy constructors. Pipe segment and procedure get schema-typed fields and interface getters.

One alternative is to type the field as the schema-neutral `IfcFanTypeEnum` and skip the cast. That would leave the schema getters returning a neutral value, and every reader would have to cast. It would also break the pattern every other attribute in these classes follows. Another option is to change the static type of `ifti` in the constructor signature so no cast is needed. That reaches past this one attribute and touches the callers, so I keep the cast local instead.

On edge cases: casting `null` to a reference type is fine in C#, so a source with no predefined type copies as `null`. A source whose value belongs to the other schema's enumeration would throw an `InvalidCastException` at copy time. I think that is acceptable because the neighbouring attributes are already cast to the same schema's interfaces, and mixing schemas would fail there first. The comments before `linkPropertySets()` still hold: the direct field assignment bypasses the setters, so the back-links still have to be created explicitly.

Other things still need a look. The `IfcFanType.Ifc2x3` and `IfcFanType.Ifc4` interfaces may need a schema-typed `getPredefinedType()` declared next to `setPredefinedType`, the way the pipe segment interfaces do, and the existing getter and setter bodies must agree with the new field type. A test should copy a fan type in each schema and check that the copy's predefined type equals the source's and has the schema-specific enum type. It should also cover a source with no predefined type, and confirm that the property-set back-links still point to the new object after copying.